The spike block's code uses throwaway local names. A random starting height is called `r`, and a clamped height is held in a one-off `h`. This makes the start-up logic for hiding and rising hard to follow. I'd like these names to say what the values mean, so the height thresholds can be reviewed at a glance. Gameplay behaviour must stay exactly the same. This is part of a wider naming cleanup.

Today the height setter in Model_BlockNiddle clamps the incoming value into a temporary `h` and then copies it into `m_Height`. That extra local adds nothing, so I'll assign the clamped result straight to `m_Height`. The setter still moves the parts to the raw value. I'm not changing that here, and the overshoot it allows deserves its own look. In the start-up code, `r` is drawn from 0 up to `niddleUpHeight`. A spike is hidden when `r` is below a fifth of that height, and then `r` is zeroed. The value is written through `height`. A visible spike gets `m_IsUp` when `r` is at most 60% of the height. Renaming `r` to `startHeight` makes each of those comparisons read as a rule about the spike's starting height.

A plain rename keeps every comparison as it is: strict less-than for hiding and less-or-equal for rising. The zeroing still happens before the value is passed to `height`. Other classes get the same kind of tidy-up, such as the band lookup in ValueManager and the prefab index in Model_Plat. No callers need to change, because only locals are renamed. A test should seed Random and check that `m_IsHide`, `m_IsUp`, `m_WaitTime` and the resulting height are the same as before, including values right at the 0.2 and 0.6 thresholds.